The Win32 and C runtime calls used by the IOSystem file classes (CreateFileW, ReadFile, WriteFile, GetFileSizeEx, SetFilePointer, CloseHandle, GetLastError, malloc, free) all go through a holder class named Module1. The name says nothing about what the class does. The holder should have a clear, conventional name so the interop layer is easy to find and maintain. No behaviour should change.

Throughout the IOSystem namespace, native access goes through static members on Module1. The protected-file reader opens with CreateFileW (GENERIC_READ, FILE_SHARE_READ, OPEN_EXISTING), sizes the file with GetFileSizeEx, reads with ReadFile, and closes with CloseHandle. The plain reader, the writer and the directory copy routine use the same entry points, plus WriteFile, SetFilePointer, GetLastError, malloc and free. I am renaming the holder to NativeMethods, the usual .NET name for a class of P/Invoke declarations. Every call site then changes its qualifier and nothing else.

Leaving a forwarding Module1 in place would cost less editing, but two names for the same imports would last indefinitely, so I will retarget every reference instead. Arguments, flag values, the -1 handle check and the error paths all stay exactly as they are. IsLastErrorDiskFull still compares GetLastError against 112. The declarations probably keep SetLastError semantics, but I still need to check that, along with any remaining Module1 references elsewhere. A clean build proves the rename is complete. Existing read, write and copy tests should pass unchanged, including the disk-full detection.